When a data block is sent to the MSP board over serial in 64-byte packets, the transfer is wrong at the end. The last packet carries one byte beyond the remaining data. A remainder under 64 also never ends the loop cleanly, so packets keep going out while the board answers 0xED. The transfer should send exactly the data and then stop.

The send loop tracks the remaining count in `Byte`, which is unsigned, and subtracts 64 after each packet. When fewer than 64 bytes are left, that subtraction wraps to a large value instead of reaching zero. The loop then keeps sending as long as the board replies with 0xED. The later-packet branch also writes `Byte + 1` bytes starting at `something1`. But `something1` already points past the previous data, and these packets carry no marker byte, so the final write ends one byte too far. The first packet's `Byte + 1` is different and I leave it alone, because that packet includes the extra leading byte.

I clamp the decrement on both branches with `Math.Min(Byte, (ushort)64)`, so the count reaches zero and stops there instead of wrapping. I also write exactly `Byte` bytes in the final partial packet. I avoid switching `Byte` to a signed type, because that would change other code and other comparisons, which I still need to check. A test should cover a 512-byte block and a size that is not a multiple of 64. It should confirm that the number of bytes sent equals the data length and that the loop ends.